Several scripts use vague or misspelled names. In Level9's spawn routine, the instantiated square is held in a variable called `temp`, which says nothing about what it is. The names should say plainly what each thing holds, so the spawning code reads clearly. Behaviour must not change.

In Level9.spawn, the code instantiates squarePrefab into a local called `temp`. It then sets that object's scale to 0.3, places it at a random horizontal offset between -5 and 5 and five units below the spawner, and copies the spawner's name onto it. Last, it fetches the Rigidbody2D and sets a downward velocity of 1.34 times 1.5 to match the background scroll. The name `temp` hides that the object is the spawned square and that it stays in the scene, so I'm renaming it `square`. This is part of the same naming cleanup that fixes `sensitivty` and `firsTouch_Pos` and replaces `saveData_1..3` in TouchController.

The variable is local, so only its uses inside spawn need updating. I keep `rigidbody` as it is, and I leave the values, the comment and the rest of the coroutine untouched. No test should notice a difference: spawned squares should keep the same scale, position range, name and velocity.